In the maintenance view models, several `using` blocks name their disposables with throwaway names like `ci`, `ci2`, `prog2`, `pro` and `subNavi2`. A reader cannot tell which one is the transaction-database lock, which is the cache lock, or which navigator drives the cleanup progress. Rename them to say what they hold, with no change in behavior, so the lock ordering and progress code are easier to review.

The commit path takes two nested sections from `ApplicationLock.CreateSection_LockOrWait`: first `TransactionDatebaseLock`, then `CacheFixAndNotifyLock`, both on `qdb_path`, and then calls `ff.Commit()`. The comment just above says this order must be kept wherever both locks are taken. That is hard to check when the locks are called `ci` and `ci2`, since neither name says which lock it is. I'll rename them `transactionLock` and `cacheLock`, so the order can be read from the names alone. The cleanup block has the same problem. `prog2` creates a navigator and `pro` is the sub-navigator sized to `used_files.Count()`, which advances once per `File.Delete`. These become `cleanupNavigator` and `cleanupStep`. In the other view model, `subNavi2` from `IncStepCreateSubNavigator()` becomes `partStep`, which matches its comment about each part getting its own sub-step.

I'm only changing names, not restructuring the code. The lock acquisition order, the dispose order, and the behavior of the delete loop stay the same. A failure still reaches the outer catch and leaves the remaining files in place. The lock variables are never read inside their blocks, so only the declarations change. `cleanupStep` has one use, in `IncStep()`. I'll check that none of the new names clash with locals in the enclosing scopes. No new test is needed beyond a build and the existing tests passing.